The paste-options drop-down in the spreadsheet control subscribes its paste buttons' Click events and never removes those handlers. When the control is disposed, its buttons keep pointing back at it, which can keep it alive and let stale handlers fire. Disposing it should detach everything it attached, the same way the neighbouring spreadsheet controls are being made to clean up.

Right now the drop-down attaches Click handlers in WireEvents to seven buttons: PasteButton, PasteFormulaButton, PasteValueButton, PasteAllButton, PasteFormulaFormatButton, PasteValueFormatButton and PasteFormatButton. Nothing removes them. The buttons are template parts and may be null, so each detach needs the same null check that guards the attach. I'll write a private UnWireEvents that mirrors WireEvents one-for-one. That keeps any future change to WireEvents easy to match. The same pattern is going into the fill-series drop-down, the formula bar and the ribbon.

To trigger it I'll add a protected virtual Dispose(bool). When disposing is false it returns early, because this is managed cleanup only. I'm not adding a finalizer. Whether a public Dispose() already exists here and calls Dispose(true) still needs a look, since it isn't part of this region. A test should dispose a templated instance and then click each button, checking that no paste handler runs and that disposing with null template parts does not throw.